In TALLER MECANICO, the SOLICITAR MATERIALES window cannot really be used. Its bodyworker picker does nothing, a typed bodyworker number is never looked up, and its material picker is empty, so a request can only be filled by hand. The order editor also needs checking from start to end: saving an order a second time, invoicing it with FACTURAR, and saving with a client number that was typed in rather than picked. A request should take its bodyworker from the users and its materials from the branch's articles, with quantities. The tests should prove that these flows work.

Right now the material request window leaves its picking to the person using it. SeleccionarCarrocero has no body. When a number is typed into txtNumeroCorrocero, the code parses it and then does nothing with it. SeleccionarMaterial is empty too. The workshop test says as much in its summary: it fills in the bodyworker as "1", pushes a made-up "PRIMER GRIS" row straight into dgvMateriales, and calls CalcularTotales itself. So the test passes without using any of the window's real paths. I'm filling those methods in, and the test has to stop working around them.

For the bodyworker I'll open frmUsuarios in select mode and read the pick back from claseTemporalv, as the other pickers do. A typed number will be looked up with claseEmpleadosLocal so that the name label fills in. For materials I'll pick among the branch's articles, the same way the other documents pick them, and ask for the quantity of each. I'd rather reuse those existing dialogs than build a workshop-only material list. When the request is saved, stock comes from the workshop material with the same code, and from nothing when there is no such material. The method's summary should say this, because it is easy to miss.

So the test drives the pickers. frmUsuarios selects the row whose dgvcIdUsuario is 1 (ADMINISTRADOR). frmArticulos searches "0001" and selects the row whose id is 1. It also sets CurrentCell, because selection alone may not be what SeleccionarArticulo reads. frmPedirCantidadCombo enters 3. The seeded article costs 50 and sells at 116, so the purchase total must read "$ 150.00" and the sale total in the order's materials window "$ 348.00". The description must be "ARTICULO DE PRUEBA". The number comes from SiguienteSolicitud before saving, so the stored request can be read back with LeerSolicitud. It must carry sol_idcarrocero 1 and the order's id. Picker dialogs throw on their own message loop, so errors caught by Seguro have to be rethrown after this Abrir as well, not only after the first.

The order editor gets three more checks. First, a second GuardarOrden on the same order should report "ORDEN MODIFICADA". Afterwards ord_entregado should still have year 1900, which I read as undelivered. Probably the update path used to stamp a delivery date, so this check guards that. Second, toolFacturar_Click should open frmEditarCfdiFacturaTEN with the one line "ENDEREZADO DE SALPICADERA", brand FORD and total "1,160.00". FACTURAR needs a CFDI series for the branch, so when LeerFoliosDeSuc(1, 1) is empty the test seeds one in cfdisfoliossucs. Otherwise the test would depend on how the database was configured.

Third, a new test types a client number instead of picking one. 99999999 matches no client, so the save must be refused with "Cliente debe ser Mayor que Cero" and _IdOrden must stay 0. With 1 typed, the order must save with ord_idcliente 1 and the name "PUBLICO EN GENERAL" looked up. The refusal is the edge case: an unknown number must not slip through as client 0. The editor code for these three probably needs a look and possibly fixes of its own.

The edge cases I want the tests to pin down are the picked users and articles coming back through the shared temporaries and then being cleared, a quantity that ends up in both totals, an unknown typed client being rejected, and a resave that keeps the order open. The printed order keeps its earlier assertions, now on top of real materials.